Going to the background and coming back is not handled today. The game is not brought up to date on its return. After a long absence, the player and the city stay stale when they should be loaded again. Any pause should be handled, short or long.

MainContainer is the MonoBehaviour that boots the game. It beats the heart once a second and reports socket connection changes. Nothing in it reacts when Unity pauses or resumes the application, so a return from the background looks like nothing happened. The game then keeps going on whatever state it had. The pause bookkeeping belongs to ApplicationProxy: keeping the time at pause, deciding on resume whether the game is just brought up to date or whether player and city are reloaded after a long absence, probably against a maximum paused time. I could put that logic in the MonoBehaviour. Instead I keep MainContainer a thin bridge: OnApplicationPause retrieves the proxy from ApplicationFacade and forwards the flag, and I update the class summary to say so.

The proxy's ApplicationPaused method needs writing, along with whatever notification it sends on return. The test host needs a way to simulate pause and resume. A test should check two things. After a short pause, the return is announced and no reload happens. After a pause longer than the maximum, nothing is requested while still paused, and the player and city are fetched again once the game resumes. It should also check that no exceptions are thrown.